The data-access library's enum members have been renamed. DataType.Integer is now DataType.Int, and the entity-state values now read Deleted, Added and Modified. The purchasing query that computes the quantity still to fulfil no longer compiles. It needs to build against the updated library again, with unchanged behaviour.

In this purchasing code, the method that computes QtaDaEvadere from PASDocDettaglioEvasione binds @IdDoc and @IdRiga with DataType.Integer. That member no longer exists in the data layer; it is now DataType.Int. Other modules hit the same renames. The Terzisti engine also uses CardEntityState.Modified and Added, the common module sets EntityState.Deleted and Added, and the navigation engine builds its parameters with Int. So this is a mechanical follow-up to a library rename, not a logic change.

I could add an alias or shim in the library so the old Integer name keeps working. That would leave two names for one thing, so I'd rather update each call site to the new name. The parameter names, values and SQL stay exactly as they are. Only the enum reference changes, and Int probably maps to the same database type Integer did. The main check is that the project compiles. A test could confirm that the quantity still to fulfil matches the sum of QtaDettaglio minus the sum of QtaLavorata for a known document and row. Any remaining uses of Integer in other files still need a look.